The app's palette colours are declared in scattered places: the main and yellow colours sit with the logo drawing code, apart from the other palette colours. They should be declared once, with the rest of the palette, so drawings and tests share one source.

Today the logo partial of AlteVanStyle declares two public static ints, AppMainColor and AppYellowColor. AppMainColor's comment says it is read on every call and converted through ColorWrapper to an Android Color before each fill, and AppYellowColor's comment says it is used only for the dot accent. Since the values are read at draw time, moving where they are declared does not change how the logo picks them up. What is wrong is the location: palette fields such as AppWhiteColor probably live in another partial, so a reader looking for the palette does not find these two there.

I will remove both declarations and their comments from this file. The fields must then be declared exactly once in the palette partial, because a second declaration in any part of the class will not compile. I also need to check that the initial values carry over unchanged. Callers such as the book button and the Facebook image keep referring to AlteVanStyle.AppMainColor, so their names must stay the same. Tests should confirm that those drawings still fill with AppMainColor and that the logo's dot still uses AppYellowColor.